GameSettings has a number of local variable names that say the wrong thing, and these slow down anyone reading it. The scene-loading object is named after a sound manager. An array index is called a time. A per-zone level count is called "levelpacks". A local shadows the zones field. There are also names like "hintedPurchased" and "stars2", plus a few needless temporaries and a redundant float cast. I want these cleaned up so each name matches what it holds. Behaviour has to stay exactly the same, including hint wallet loading and merging, star merging, revenue tracking and the analytics name padding.

This is a readability pass over GameSettings, and I want to be strict that it changes nothing at runtime. At startup the code creates a plain GameObject named soundManagerParent, but all it does is host a SceneLoadingManager and get passed to DontDestroyOnLoad. That name points a reader toward sound code that is not involved. I'll call it sceneLoadingManagerObject. In the retry logic, popupTime holds the result of Array.IndexOf on showFBLikePopupLevels and is only compared against -1. It is an index into the list of like-popup levels, not a time, so likeLevelIndex fits better.

GetLastUnlocked has two locals I want to change. It declares int zones = this.zones, which shadows the field with the same value for no reason. I'll drop it so the loop reads the field directly. That keeps the same bound as long as nothing in the method changes zones, and nothing does. The other local is levelpacks = 24, which is used as the inner loop bound over level numbers l+1 inside zone z+1. It is really the number of levels per zone, so levelsPerZone is the honest name. The loop bounds stay z < zones and l < 24, so the behaviour is unchanged.

The hint wallet parsing shows up in two places: normal loading and the cloud-data merge under the "Hints" case. Both use hintedPurchased next to hintsUsed and hintsRecieved. I'll rename it to hintsPurchased in both places so the three counters read alike. I'm deliberately leaving the "Recieved" spelling alone. Hints.recieved is a member outside this method, and renaming it would grow the change beyond local names. The parsing stays the same: empty fields default to 0, the third field is optional when Length is 2, and the merge still takes the larger of each counter before recomputing Hints.amount. In the star merge, stars2 becomes loadedStars, since it is the value parsed from values[1] and compared against prevStars.

A few small simplifications also belong here. GetSolutionMoveAmount can return GetSolution(levelName).Count directly instead of going through a temporary list. The analytics name formatter can return the concatenated string directly instead of building s first. In both revenue tracking spots, the (float) cast on Single.Parse is a no-op, because Single.Parse already returns a float. Removing it leaves the multiply by 100 and the Mathf.RoundToInt rounding exactly as they are. That rounding matters, since the comment notes 4.49 * 100 lands just under 449.

There is one edge case I need to confirm: none of the new names may collide with existing fields or other locals in the same scope. In particular, hintsPurchased has to be unique in both the load method and the merge switch case. The C# compiler will catch any clash or any leftover reference to an old name, but I should still check the rest of the file and project for uses I might have missed. Since these are locals, nothing outside their methods should be affected.

Existing tests, if any, should pass unchanged. If I add any, they should pin down the behaviour these renames pass through. Hint wallet parsing should give received = 0 for "2|0". Merging should never lower a counter. A price of "4.49" should track as 449. "Level_2_6" should format as "Levelpack02:Level006", and a name without three parts should come back unchanged. GetLastUnlocked should still walk 24 levels per zone.